The origin-based direction types, radial and the angled one, each declare their own persisted X and Y menu properties and matching property overrides. Every subclass must repeat them. Those fields should be defined once and shared, while radial keeps its centred 0.5 default.

Today OriginDirectionInfo only declares abstract X and Y. Each concrete class, RadialDirectionInfo and the angle-based one, defines its own protected readonly MenuProperty<float> fields named x and y, each marked [MenuProperty("X")] or [MenuProperty("Y")] with Persist = true. Each then overrides X and Y to wrap them. The only real difference is the default: radial starts at 0.5f and the angled one at 0f. I am moving the fields and concrete X/Y accessors into OriginDirectionInfo with a 0f default, so subclasses inherit the menu entries and persistence. The menu labels and the field names stay the same.

Radial still needs to centre at 0.5. Because the field initializer lives in the base, I set x.DefaultValue and y.DefaultValue to 0.5f in the RadialDirectionInfo constructor, then call Reset() so the current value picks up the new default. Setting only DefaultValue would probably leave the value at 0. I still need to check how the menu attribute scanning treats inherited fields. A test should confirm that a fresh radial has X = Y = 0.5, that an angled one has 0, and that saved values still round-trip.